The enum that tells the game which platform it is running on is being renamed, and this note-spawning and note-removal code still refers to it by its old name. Until the references are updated, the project does not build. The PC-only behaviour must stay exactly as it is. On PC, each single, slide, double and long note should still be registered with and unregistered from the PC click handler when it appears and when it is removed. On other platforms, that handler should still be left alone.

Right now the note manager checks `InputManager.CurrentPlatform == Platform.PC` in eight places. Four are in the removal paths, where single, slide, double and long notes are returned to `NotePool` and taken out of their UI lists, followed by `RemoveNode`, `RemoveSlideNode`, `RemoveDoubleNode` or `RemoveLongNode` on `InputManager.PCPaoPaoClickProcess`. The other four are in the spawn paths, where a note is set up with `StartJudge` and added to its list, followed by the matching `AddNode`, `AddSlideNode`, `AddDoubleNode` or `AddLongNode`. The only job of the check is to keep the PC click process in sync with the notes that are alive on screen.

The need comes from outside this file. The platform enum is being renamed to `CurrentPlatform` where it is defined. The bare name `Platform` was probably ambiguous or clashed with another type that these files can see, so once it is renamed every `Platform.PC` reference stops compiling. This file only has to follow the rename. Nothing about when notes are added or removed changes.

I could avoid touching these lines by adding a `using Platform = ...` alias, or by fully qualifying the type. Both would hide the rename and leave two names for the same thing across the codebase. Updating the references directly keeps every caller consistent with the definition.

One thing needs care. The enum type now shares its name with the `InputManager.CurrentPlatform` member. In `CurrentPlatform.PC`, C# should resolve `CurrentPlatform` to the type, since it is not qualified by `InputManager` and there is probably no local member with that name in this class. Still, I should confirm it binds to the enum and not to some member in scope.

The eight sites must stay symmetric. If any add were guarded differently from its matching remove, the PC click process could keep stale references to pooled notes and react to notes that are no longer shown. I am swapping every occurrence in the same way, so the pairing stays intact. Beyond that, I still need to check the whole project for other `Platform.` uses, such as other enum members, switch statements and serialized or inspector references. I also need to check the enum declaration itself and wherever `InputManager` sets its current platform.

A test, or at least a manual check, should confirm three things. First, the project compiles. Second, on PC, spawning each of the four note types registers it with `PCPaoPaoClickProcess` and removing it unregisters it, leaving nothing behind after a song. Third, on a non-PC platform the click process is never touched.